Calling the segment intersection helper with includeEndpoints set to true can report a crossing that lies outside one or both segments, where only their extended lines meet. With endpoints included, an intersection should only be reported when the point actually lies on both segments.

Today, when includeEndpoints is false, the helper calls GeometryOps.TryGetSegmentIntersection. When it is true, it switches to GeometryOps.TryGetLineIntersection, which treats both segments as infinite lines. The existing comment admits this: the result is not limited to the segment bounds. So a caller that only wants endpoint contacts counted also gets phantom crossings far beyond the segment ends. Including endpoints should widen what counts on the segments, not drop the segment bounds altogether.

My fix is to use TryGetSegmentIntersection on the includeEndpoints path too. I understand that it already counts a point on either end within 0.01 slack, but I should confirm that tolerance before relying on it. After this, both branches make the same call. I keep the parameter and branch so callers still compile, and I rewrite the comment to describe the new behaviour. Callers that quietly relied on the extended-line result need a look.

Tests should check three cases with includeEndpoints true:
- Two segments whose lines cross outside both spans return false.
- Segments touching exactly at an endpoint return true.
- A near-touch within the slack returns true.